The backup demo export list mishandles demos. It decides whether to shorten the path column from the length of the frag description, not the path itself. Removing an item also rebuilds the demo's path and name from the on-screen text instead of its real key. Both should follow the demo's actual path.

When the export list is filled from backupList, the code measures d.FragInfo.Length against 30 before it shortens d.DemoFullPath for the path column. A demo with a long description but a short path therefore goes through the truncation branch it should not take, and probably fails there. On removal, DemoFullPath is rebuilt from txtDemoListPath.Text plus SubItems[1].Text, and the extension is appended to DemoName. That rebuilt key need not match the backupList key, so backupList.Remove can miss.

I will measure DemoFullPath itself. I will store the backupList key in lvwItem.Name and read it back on removal, rather than piecing the path together from UI text. DemoName keeps the displayed text as it is. In ExportListJob, I give b a FragInfo longer than 30 characters with a short FullPath. Exporting a, b and c must still report three backup demos found.